When GAME_FTP_PORT is not set, the test start-up has to find the repository to launch the FTP helper script. It searches upward from the build output folder, so if that folder is outside the checkout the search never succeeds. Tests should find the script reliably wherever output goes.

Right now FtpPort, when the environment variable is empty, starts at AppDomain.CurrentDomain.BaseDirectory and keeps taking the parent directory until examples/Host/ftp-server.sh exists beneath it. That only works if the binaries sit somewhere under the repository. If they do not, the loop runs past the filesystem root. Path.GetDirectoryName then probably throws or returns null, or the loop may spin without end. The real anchor is the test source file, not the output folder.

So I want the compiler to supply the caller's source path through CallerFilePath and resolve the repository root as two directories above the folder that holds it. That replaces the search with one known step and no loop. The catch is that the path is fixed at compile time, so moving the build to another machine breaks it, but these tests run from a checkout. The environment variable still takes precedence. A test should confirm that FtpPort starts the script from the repository root and gets a port back when the build output lives outside the checkout.